The spec-language parser rejects valid rule code that uses GLOBAL, MIT, INDEX VON, EXISTIERT with or without a count, the hierarchical operators such as SUMME, MIN, MAX, MITTEL, MEDIAN, VARIANZ, STABW and IDENTISCH, or properties written as IST p or EIGENSCHAFT p. It reports a parse error instead of building a statement. These constructs are common in real rules, so they need to parse.

Today the factor dispatch in the Parser handles numbers, strings, names, ranges, ANZAHL VON, DATUMSWERT and calls. Any other keyword falls through and is reported as a parse error at its token, and the class summary does not list these keywords. I plan to add cases next to the existing ANZAHL VON branch so the new forms follow the same pattern. Each one except IST and EIGENSCHAFT consumes its keyword, parses the operand with signed(), wraps it in the matching Meta element, and passes it through located and factorOf. INDEX expects VON the same way ANZAHL does. The hierarchical operators map their symbol's position in a fixed order onto consecutive operator codes starting at OPERATOR_IDENTICAL, and they set hierarchicalFunctionRecognized. EXISTIERT takes an optional MINDESTENS, GENAU or HOECHSTENS followed by a count before the operand. IST and EIGENSCHAFT build a MetaFunctionCall flagged as a property and record whether the keyword form was used. I also update the summary comment.

I want a test that strings several of these forms together in one statement: a WENN whose condition combines IST volljaehrig with EXISTIERT MINDESTENS 2 kinder, and whose body assigns SUMME kinder.alter + INDEX VON k. It should produce a MetaConditionalStatement. This checks the count path of EXISTIERT, a hierarchical operator whose operand is a qualified name, and that these factors combine with UND and +.